The registry wrapper has three problems. Opening or creating a key while another is already held replaces the stored handle without closing the old one, so that handle leaks. Reading a REG_DWORD value as a string gives two odd characters built from the number's bytes instead of its decimal text. Reading an empty or very short multi-string value can throw, or returns one empty entry where none is wanted. Callers need correct values and no leaked handles, because they reuse one wrapper object for many keys.

Today both key-opening paths in this class assign the new handle to m_hKey on ERROR_SUCCESS and do nothing with the previous value, so any key opened earlier is simply forgotten. The fix I want is to call CloseKey just before assigning. Closing only after a successful call keeps the old key usable if the new open fails. I still need to check that CloseKey copes when no key is open yet. The same pattern probably appears in a sibling registry class elsewhere, and it should get the same treatment.

QueryStringValue always passes the raw buffer to Encoding.Unicode.GetString. QueryStringValueFromDwordKey routes REG_DWORD through that path, and even its own comment admits the result is two characters, not the number. I branch on regType. For REG_DWORD I read the first four bytes with BitConverter.ToUInt32 and format them as decimal. Unsigned is the right choice, because a DWORD above int.MaxValue must not come out negative. Every other type keeps the UTF-16 decode and its trailing-zero trim. The doc comment on QueryStringValueFromDwordKey has to change to describe the decimal result.

For the multi-string read, the length passed to GetString is dwBufferSize-2. A value with a zero-length buffer makes that negative, and GetString throws. I clamp it at zero with Math.Max. Splitting an empty string on '\0' also yields one empty element, so I return an empty array when the trimmed buffer is empty.

Tests should check three things. A DWORD such as 1234 should read back as "1234", and a value above 2^31 should stay positive. An empty REG_MULTI_SZ should give zero entries and not throw. Opening a second key should release the first.